Calling ExportATCD with the group type "psychologie" should export the same antecedents that "psychiatrie" exports. Stored imports from before the group was named "psychiatrie" still send "psychologie". Today those older requests should not lose their antecedents, such as "F32 Dépression", from the export.

The existing ExportATCD test already checks that the psychiatric group exports "<libelle_antecedent>F32 Dépression</libelle_antecedent>", leaves out "<id>99</id>", and writes nothing to the log. Older stored imports name the same group "psychologie". I need to check how ExportATCD matches the "type" field of each PARAMETERS entry. If it only recognises "psychiatrie", an old request with "psychologie" probably returns no psychiatric antecedents. The fix is to treat "psychologie" as an alias of the same group in that matching. I should not rename the group, because newer callers rely on "psychiatrie".

For the test, I add a second call in the same test method. It sends {"type":"psychologie","list":[7]} and asserts that the F32 Dépression label appears in the output. That ties the alias to the same data as the main assertion. The malformed-JSON case after it still has to produce the existing error message.